The summary doc comment on SaveInformationsCommerciales is hard to read. It stacks two parentheticals, and it makes the stored accessibility look like an aside to the embargo dates. It should read as one clear list of everything the method saves, because maintainers use it to learn what persists.

Today the XML summary on SaveInformationsCommerciales says the method saves commercial flags, embargo dates, then a parenthetical about the stored accessibility computed from them, then a second parenthetical about the diffusion embargo's end being its own right and saved only when it changes. Back-to-back parentheses make the sentence awkward. They also suggest the accessibility is a remark about the dates and not something the method actually persists. I want to keep the one genuine aside, which is that the diffusion embargo end is saved only on change. I want the stored accessibility to become a plain item in the list, still described as computed from the flags and dates.

This is documentation only. The method signature and body stay as they are, so nothing needs a test. I still need to check against the body that the accessibility really is written there and that the rest of the list is accurate: LH numbers, content origin, edition statements, brands, preceding and following records, series, paper record, ISBNs and EANs with their markets. I will keep the wording within the existing two summary lines.